Several comparison results are wrong, and a failed comparison leaves files behind. When the new deck cannot be opened, or either deck has no slides, the temporary copy of the new deck stays on disk. After the page resize, pictures and other non-table shapes come back with their aspect-ratio lock turned off. Comparing by position hands callers an unfilled matching list. Embedded package objects inside tables are not detected as changed. Slide-order matching by similarity can build corrupt chains and pair the wrong slides. All of these should give correct output, and nothing should be left behind on failure.

First, the early failures. After the new deck is copied to newTempPath, two paths throw a CompareException: the catch around opening the deck (ErrorFileProtectedOrBroken) and the check for zero slides in either deck (ErrorNoSlideInPresentation). Neither path removes the copy. I'll delete newTempPath right before each throw. A try/finally over the whole method would be wrong here, because the copy is needed later on the success path.

In the shape snapshot, rect_ is saved for every shape, but lockAspect is only assigned after the table branch. The comment there says only tables reach that point. Every other shape keeps the default 0, which is msoFalse, so it is restored unlocked. Pictures that were locked therefore become free to stretch when the page is resized. I'll read shape.LockAspectRatio next to rect_, so every shape captures it before the type split. A test should resize a deck of pictures and check that each picLocks still has noChangeAspect="1".

In the branch that builds matchingNumList by pairing new slide i+1 with old slide newSlideCounts+i+1, the result is never stored in matchingList. Anyone who uses the list that CreateCompareTable hands back, probably the add-in, gets nothing useful when comparing by position. Assigning matchingNumList to matchingList fixes that. The package-object handling in tables has two copy-paste mistakes. Relationships are put into packagePathFidOfTable when their Type equals oleFlag instead of packageFlag. The later comparison then looks up new-slide package paths in olePathFidOfTable. Package objects are never compared against their own table, so I'll use packageFlag and packagePathFidOfTable in both places.

CombineTheRelatedSequence walks runs of old slides depth-first and passes routePoint by ref. Each successor appends keyValue.Key to that same list before recursing, so sibling branches pile their keys into one shared path. The doc comment says the path is reset only when a chain is complete, which does not undo what earlier siblings added. Chains end up with extra keys, and the longest in-order chain is chosen wrongly. I'll give each branch its own copy, routePoint plus the key, and pass that copy by ref. The signature stays the same and callers are untouched. I'll update the summary to match. A test with new order 1, 3, 6, 4, 5, 2 should keep old 1, 3, 4, 5 paired and show 6 and 2 as deleted and added.

Alongside this, the package read cache is being keyed by package path plus part URI, and IsPartExists opens the package read-only. Both affect comparing two decks in one run, so the tests should cover the full old/new flow and not isolated helpers. I also want a table case where two old tables reach the similarity rate, to check that pairing still picks the closer one.